The Trade Setup drawing tool has no lifecycle handling. When it is added, it does not get sensible defaults such as a name, the four editable anchors (entry, stop loss, profit target, width), the info toggles, quantity settings, line strokes, zone fill and text styling. When it is removed, it does not release the event subscriptions it makes on the chart, the context menu item, the Chart Trader account selector, the account and market data. Handlers left attached after removal can keep firing against a tool that is gone, and memory is not freed. The tool should start with usable defaults and detach cleanly when it is removed.

The tool wires itself up lazily. On the first OnRender it stores the chart control, builds the Submit Entry menu item and attaches its Click handler. It hooks ContextMenuOpening and ContextMenuClosing and calls HookChartTraderAccountSelector. If an instrument is known, it also creates a MarketData and subscribes to its Update. Elsewhere, SetAccount probably subscribes to ExecutionUpdate and PositionUpdate on the chosen account. Nothing undoes any of this, and nothing establishes the defaults in the first place. So I need one OnStateChange that handles both SetDefaults and Terminated.

In SetDefaults I set the name and put DrawingState into Building. I create the four anchors with IsEditing true, because the first click places entry and width and the second places stop and target. OnRender already returns early while EntryAnchor.IsEditing is true, so the tool draws nothing until that first click. The rest of SetDefaults fills in plain values: every info toggle on, fixed contracts at 1, risk at 100, blue, red and green 2px solid strokes, zones filled at 20 opacity, text always visible and centred, and Arial 12.

In Terminated I detach from the market data and the account directly. Those objects are not UI-bound, and either one may be null if the instrument or account was never set. If _chartControl is still null, the tool never rendered, so no UI hooks exist and I return early. Otherwise the context-menu, menu-item and selector unsubscriptions go through the chart's Dispatcher with InvokeAsync. Terminated may not run on the UI thread, and touching WPF objects from another thread would throw. I remove SelectionChanged from the selector twice because InitAccount may have hooked it a second time, and removing a handler that isn't attached is harmless. I should check HookChartTraderAccountSelector and InitAccount to confirm how many times they can attach. If it could be more than twice, a guard at the subscribe side would be the better fix.

To test this, I draw the tool, then delete it and confirm that market-data ticks and account executions no longer reach its handlers. After deletion, right-clicking the chart should no longer show Submit Entry, and switching the Chart Trader account should not call into the removed tool. I also need to delete a tool that was never rendered and confirm it terminates without a null reference.